When a user opens the "more" nursing list from the home page, leaves through the order tab instead of the Back button, and then opens the list again, the first page of rows should appear exactly once. Today the old rows can stay around next to the new ones.

In HomePanel, the callback passed to Facade.QueryNursingStation parses the JSON and then fills MoreNursingStationParent with pooled rows. It never clears what is already under that parent. Leaving through Back probably recycles the rows, because the existing test sees the content empty after Back. Leaving through the order tab probably skips that cleanup, so a second open stacks the new rows onto the old ones. The fix that fits the code is to recycle every current child of MoreNursingStationParent into MoreNursingPool at the start of the callback. I prefer doing it there, before the rows are rebuilt, over relying on each exit path, because it covers any route out of the panel. I still need to check that RecycleObject deactivates the object and does not reparent it while I loop over childCount.

The test repeats the scenario through the UI. It opens the list and sees five rows, goes to OrderPanel, comes back to HomePanel, and opens the list again. After a wait it asserts that the first active row reads "基础生活照料套餐", which pins down that the fresh first page is what the user sees and is not mixed with stale rows.